The VIP award panel code is hard to read because of leftover generic locals. In the badge-refresh loop, a one-use boolean sits before the check. In the item-contents section, the config lookup is called `data2` and the head slot is `wrapper2`. Readers have to trace each one to see what it means. I'd like these cleaned up so the intent is clear, with no change in behaviour.

Right now the loop over `m_btnmySelectList` stores `canVipAwardCanGet(vip)` in `canGet` and then tests it once. I can call it straight in the `if` and nothing changes. Further down, `data2` holds the result of `ConfigDataManagerCenter.getItemConfig(data.getItemID())`. I'll rename it `itemConfig`. That covers the null check, the `getFuncType() == 6` test and the read of `getFunValueList()[0]`, which keep the same logic. In the hook loop, `wrapper2` takes `m_HeadList[slotIndex]` and goes to `UIUtility.hookLazyObject`, so `slot` is the better name. I'm not touching the existing comment about function type 6, the `funValue > 0` guard, the break condition or the `slotIndex++`.

These are pure renames and an inline. I need to make sure neither new name shadows another local in the same method. I also need to check that the `canGet` call has no side effects that depend on ordering, though it's evaluated exactly once either way. No other file should be affected. A test would only need to confirm the same outcomes as before. The badge shows for claimable VIP levels. Contents appear only for items with function type 6 and a positive drop id.